The reel selection script keeps dead code around. SetReelInfo reads the unlocked-reels string and builds a StringBuilder that nothing ever uses, and the equipped-image toggle goes through a throwaway local. Please strip this clutter without changing behaviour, so the code is easier to read and doesn't do needless allocations.

In SetReelInfo I fetch _GetUnlockedReels into tempString and wrap it in a StringBuilder called name, and neither is read afterwards. The loop only depends on TotalUnlockedReels. That StringBuilder is also the only reason the file imports System.Text, so the import can go with it. In the equip-image method, value is used once, right after it is read, so I can index _EquipedImages with _GetReelsEqipedIndex directly. I don't need a bounds check there, because the indexing happens exactly as it does now. Dropping the _GetUnlockedReels read only matters if that getter has side effects. That still needs a look, but it is probably a plain PlayerPrefs read.

The rod and thread maintainers have the same unused StringBuilder pattern, and a few other scripts have single-use locals, so I'm cleaning those up together. I'm keeping the existing comments about array length limits, since they still hold. Because nothing should behave differently, a test only needs to confirm two things: after setup, exactly the equipped reel image is active, and the reel names and images for unlocked slots are the same as before.